Under Mono, the printed lists from the time-control (CH) form come out of the printer with their texts missing. These are the texts that are drawn inside a rectangle. The print preview looks correct, so the failure shows only on paper. Printing should give the same result as the preview, with readable texts at their normal size, on both Mono and .NET. Printing under .NET and the preview must stay as they are. Organisers running the program on Linux or macOS need usable printouts of passages and results.

Today PrintDocument_PrintPage draws each page straight onto e.Graphics. It uses the grid chosen by senderImpression through ObtenirGrilleImpression, and the page's landscape setting depends on whether the button was btPassagesImprimer. Mono's printer output drops text drawn into a rectangle, while the preview graphics render it. So the fault sits in Mono's printing backend and not in our layout code. Rewriting every DrawString call to avoid rectangle layout would touch all the page code and change how text wraps. Instead, I render the page into a bitmap and send that bitmap to the printer, because a bitmap's Graphics is drawn by GDI+ itself.

I move the existing body unchanged into a new ImprimerPage(e). The handler calls it directly when not under Mono, which I detect with Type.GetType("Mono.Runtime"), or when the PrintController reports IsPreview. The bitmap is sized from PageBounds, which is in hundredths of an inch, scaled up to 300 DPI. I set its resolution to 100 and add a ScaleTransform so the drawing code still works in page units and the fonts keep their size. I clear it to white, turn on anti-aliased text, and build a fresh PrintPageEventArgs with the same margins, bounds and settings. HasMorePages must be copied back to the real event args, or multi-page printing stops after the first page. Both the bitmap and its Graphics go in Using blocks, because a large bitmap per page adds up quickly.

A test should check three things. Under .NET, output and preview stay on the direct path. A multi-page list under Mono prints every page. Landscape pages produce a bitmap with the right orientation. Memory use at 300 DPI for a landscape page probably deserves a look too.